The NoDelivery marking screen no longer builds against the reworked shared control layer. BaseControl no longer declares the abstract members the screen overrides, and the screen-level contract is now expressed separately. The screen should satisfy that contract again without changing behaviour: same title, default focus on the transaction date, same dispose cleanup, and no backstage, CRUD or Excel parameters.

NoDeliveryMarking derives from BaseControl and marks GetTitle, DefaultFocusableControl, Dispose, GetBackStageControl, GetCRUDControl, IntializeCRUD and GetExcelParameters as override. Once BaseControl stops declaring those as abstract, every override fails with "no suitable method found to override". I could restore the abstract members in BaseControl, but the rest of the refactor probably moves the contract into the IBaseControl interface, and other screens are likely being converted the same way. So I keep BaseControl as the base class, add IBaseControl to the class declaration, and drop the override keywords. The bodies stay as they are: dtTransDt stays the default focus, the three stubs keep returning null, and IntializeCRUD stays empty. I still need to check that Dispose as a public member is what the interface expects and that nothing in BaseControl hides it.

The refactor also separates the model's mask kind from the DevExpress MaskType. Other screens now cast MaskKind explicitly. With both Model and DevExpress imported, a bare MaskType in this file is probably ambiguous, so I alias it to DevExpress.Xpf.Editors.MaskType. A test should confirm that the screen loads through the IBaseControl path, returns the same title, and focuses dtTransDt. It should also confirm that Dispose still nulls the fields.